In UIScroll, the field that holds the drag velocity used for coasting after release has a cryptic name, mPosD. That makes the scroll momentum logic hard to follow. It should get a name that says what it holds, with no change in behaviour.

In Update, UIScroll stores the last drag delta in mPosD.y while the user is dragging: moveY plus moveY_minus. After release, it subtracts mPosD from contentViewRT's position each frame and decays the y component by 8 × Time.deltaTime. So the field really is the scroll velocity for the coast. The comments beside it already call it velocity, but the name suggests a position or a position delta. I am renaming it to scrollVelocity. That matches the comments, and the code needs no extra explanation.

This is a pure rename. The decay factor, the sign of the subtraction and the fact that only y is written all stay as they are. The field is private, so nothing outside the class can reference it. I still need to check the rest of the file for any other use of mPosD that must be renamed too. No new test is needed. An existing test of the drag-then-coast path should still pass unchanged.